In the spec selection list, the page buttons cannot reach the last page when the spec count is not an exact multiple of the page size. After a name search, the list's lowest page is not updated to match the filtered results. Both should track the real number of specs.

When the current page is near the end, the window of page buttons is pinned with pageShift = totalItems / maxItemsPerPage - 7. That is integer division, so it gives the number of full pages and drops a partly filled last page. With 105 specs at 10 per page there are 11 pages, but the shift is computed as if there were 10, so the window stops one page short. Rounding the quotient up with Mathf.CeilToInt over a float division fixes this. For exact multiples the result is unchanged, so the commented example of 100 items still gives 3. I prefer fixing the quotient here over adding a separate remainder check.

In the name search branch, specs are filtered and totalItems is recomputed, but minimumPage keeps its old value. I set it to 1 when there are results and 0 when none match. How minimumPage is used elsewhere probably still needs a look. Tests should cover a non-multiple count reaching the last page, an exact multiple, and a search with zero matches.